When a ball is thrown at the centre ball, the spinner's target angle drifts as the ball rotates, so it never settles and keeps chasing a moving goal. The target should be fixed once a throw happens, so the centre ball turns toward it and stops.

Right now spinningMethod sets desiredAngle to 90 minus the collision angle plus transform.rotation.eulerAngles.z. That z is the current rotation. The doc comment says the target is recomputed every frame, so each step of easing moves the target by the same amount it just turned. The ball drifts instead of settling. The fix is to capture the z rotation once, in Start, as a private startAngle, and add that instead. I could snapshot the z at the moment of collision instead. But recomputation would still read the live rotation, which could already be mid-turn, so the pre-spin value from Start is the clean reference. The doc comment needs to match the new behaviour.

The test plays a level, throws at a known point, and reads desiredAngle from the spinner on the centre ball at [8, 8]. It checks that desiredAngle equals 90 minus _launcherScript.angleOnCollision, which relies on the ball starting at zero z. Then it waits a second and asserts the target has not moved, with no exceptions.